The colour legend control beside the map view (sibk) and its interface hxux expose members whose names say nothing. These are the events qrpp and qrpq, the methods osmh and osmg, and the properties mcgz, mcgx and mcgy. Anyone wiring the legend into a view, or writing tests against it, has to read the implementation to learn which event means "opened state changed" and which flag hides the legend. The public surface should say what each member does. Behaviour must stay exactly as it is today.

Right now sibk implements hxux with opaque member names. qrpp is raised from OnOpenedChanged after the opener toggles the opened state. qrpq is raised when panelColorLegendRight is clicked. osmh stores the mplo colour legend, and osmg returns the control itself. The explicit interface property mcgz controls whether the legend is visible. mcgx shifts the arrows down and invalidates. mcgy holds the opened state, and the opener toggles it. The doc comments and bodies already describe each member, so the names can follow those descriptions: OpenedChanged, LegendClicked, SetColorLegend, GetView, LegendVisible, ArrowsShifted, LegendOpened.

Adding well-named aliases alongside the old members would double the surface and leave callers split between two spellings. A straight rename of the interface and the implementation together is cleaner. The interface declaration has to change in step, or the class stops compiling. LegendVisible stays an explicit implementation, which keeps callers casting to hxux as they do today. Inside the class, the opener click handler toggles the property and then calls OnOpenedChanged, which copies the handler before invoking it. The right-panel click does the same with its event. Those bodies only need the new identifiers, and their ordering and the null-safe handler copy stay as they are.

Every other place that subscribes to these events or sets these properties also has to move to the new names. I'll search the project for the old identifiers rather than assume where they are used. The existing UI test for sibk should be updated, and it already pins the behaviour. Setting LegendVisible to true gives the opener's width, and false gives 0. Clicking the opener sets LegendOpened, fires OpenedChanged once and widens the control by the scale panel. Clicking the scale fires LegendClicked once. SetColorLegend then affects what the scale panel draws.